When a medical-record application query returns no rows, the application data grid keeps showing the rows from the previous search, so users can mistake stale records for current results. Resetting the form also leaves the operation-end "H" checkbox and the frozen-section "N" checkbox ticked. The grid should always show the latest query's result, even when it is empty, and a reset should clear every checkbox.

Today the query path calls m_lngQueryApplicationInfo, which replaces m_objNrVO and m_dtResult. It assigns m_dtResult to m_objViewer.m_dgAppData.DataSource only when the table is non-null and has more than zero rows. When nothing comes back, the grid keeps its old DataSource, so the previous search's rows stay on screen and look like the answer to the new query. I want an empty result to produce an empty grid. The simplest route is to drop the condition. Instead I add an else branch that makes the same assignment, so the rows-present path stays as it is. If m_dtResult is null, the grid gets a null DataSource and shows nothing. I should probably check whether other code reads m_dgAppData.DataSource and expects a table there. I also need to update the comment above the call, which currently describes the old keep-previous behaviour.

Separately, the form-clearing routine unchecks m_chkEndoperationdicB, M and I and m_chkFrozenthingstuateY, but skips m_chkEndoperationdicH and m_chkFrozenthingstuateN. I add those two so a reset leaves no checkbox ticked. For tests, I would run a query that returns rows, then one that returns none, and confirm the grid is empty. I would also tick H and N, reset, and confirm both are cleared.